Error handling around loading and saving data files has gaps. A malformed tuning-table row is skipped, but it can leave a half-filled row in the grid. A bad line in the antenna file ends the load without closing that file. When saving fails partway through, because a row cannot be written, the program still treats the save as done: the data is marked unchanged, and "Save as" records the new path as the start path for the next run. Skipped rows should leave no trace, failed loads should release the file, and a failed save should never count as a success.

In Load_File, every line that is not a keyword line goes to FileToGrid, and LineNumber only advances when that call finishes. Any exception is swallowed silently. FileToGrid probably adds a grid row before it parses the values, so a parse failure can leave a partial row at index LineNumber. The next good line then gets written at that same index on top of the leftover. I plan to keep the silent skip but remove the row in the catch, and only when Grid_Tuner.Rows.Count is greater than LineNumber. That way a failure that happens before any row is added removes nothing. I still need to check whether the grid allows user-added rows, because a new-row placeholder would also raise the count.

The antenna file loop reads "number|name|coupler" lines. On a bad line it calls ErrorMessage_Text(7, …) and returns false, but SR_DataFile stays open, which probably keeps the file locked until it is garbage-collected. Closing it just before the return fixes that. The main file's settings and rows stay applied in that case, as before. I will note that in the comment rather than roll anything back.

Save_File returns void. When a row cannot be written, it shows a message box, closes SW_DataFile and returns early. Its callers cannot tell that happened: Btn_Save_Click clears DataChanged anyway, and the save-as path writes "Path" into the ini file anyway. The fix the code suggests is the one I will use. Save_File returns false on that early exit and true at its normal end, after TBx_Dataset.Text is set. Btn_Save_Click then clears DataChanged only on true. The save-as handler returns before WritePrivateProfileString when the save fails. I prefer this to throwing, because the user has already been told about the problem in the message box. I should also look for any other callers of Save_File, since the signature changes.

Tests should cover three cases. First, load a file with a malformed row between valid rows: the grid should hold exactly the valid rows, in order, with no empty or partial row. Second, load a bad antenna line: the file should be openable for writing right afterwards. Third, make a row fail to save: DataChanged should stay true, and after a failed save-as the ini path should still hold the previous value.